Importing a batch of designer files breaks on a file that is not valid XML or that has no "xml" root element. Such files should be reported to the user by name and skipped, so the rest of the batch still imports.

Right now the import loop sets `XmlResolver` to null, calls `doc.Load(fileName)` and then picks the node with `SelectSingleNode("//xml")`. Malformed content makes `Load` throw an `XmlException` that nothing in this loop catches. That exception probably ends the whole import, not just the one file. A well-formed file without an `xml` element gives a null `xmlRoot`, and that null goes straight into `MetaTableEditor.Deserialize`. It will probably fail there with a less helpful error, though I should check what `Deserialize` does with null.

I'll catch only `XmlException` around the load, and I'll add an explicit null check. In both cases I call `Logger.ShowInfo("Не удалось прочитать файл", fileName)` and `continue`, so the other files still load. I'm not catching every exception. I/O or permission errors are a different problem and shouldn't be hidden behind a "could not read" message. The plugin import loop has the same load-then-select pattern, so it gets the same treatment. Tests should cover three cases: a malformed file, a valid XML file with no `xml` element, and a batch mixing good and bad files. In the mixed batch, the good files must still import.